Several settings classes load and save their .dat files with their own copies of the same code. Each reads tab-separated lines, writes the literal "null" for an empty field, and uses the system default encoding. Those copies can drift apart, and any fix has to be made in each one. I want the read/write format to live in one shared helper. Every settings file should keep its current on-disk format, so existing .dat files still load unchanged.

Right now the seed-regulation class, along with the PlaceText, TextType and ModelRelate data classes, opens a StreamReader with Encoding.Default, splits each line on '\t', and maps the string "null" to a null field. Saving reverses this. It uses File.Create plus a StreamWriter, turns null into "null", joins fields with tabs and ends each row with "\r\n". The logic is identical everywhere and is copy-pasted. I'll add ReadData and WriteData to the shared Function class in MyFunction. ReadData does the null mapping once, for every field, and WriteData takes rows as object[]. That matters for ModelRelate, which mixes strings with a bool and doubles. Its values are now formatted through string.Join, not + concatenation, which I'd expect to give the same text. Because ReadData already maps "null" to null, the callers just assign strs[i] directly.

ModelRelate's numeric fields had never been written as "null". Mapping it for those columns too makes no difference unless a file was hand-edited. The shared helper still closes the reader and writer explicitly, with no using blocks, so an exception mid-read would still leak the handle. That behaviour is the same as before. Each caller needs System.Linq in place of System.Text. A test should round-trip rows that contain null fields and mixed types, and confirm that a file in the old format reads back with the same values.